Several circuit-related models now carry values that the MessagePack formatters never write or read. A saved circuit, circuit template, circuit device or circuit limit comes back without them. The missing values are the battery standby and alarm multipliers, the warning voltage, the template's maximum branch length, channel caps and line style, the device's branch-number lock flag, and the unit-load limit on limits and template limits. These values should survive a save and reload. Data already stored must still read correctly. An older reader given newer data should still work.

Every formatter here stores its model as a positional array, so a field's index is its key. Circuit's Deserialize knows indices 0 to 37, ending at UsePowerLimitedStandbyCurrent. CircuitDevice writes an 18-element array ending at BranchCircuitDeviceId. CircuitLimit writes nine elements ending at IsLocked. CircuitLimitTemplate writes six elements ending at AddressStartOverride. CircuitTemplate writes 35 elements ending at pnl_LoopTypeId at index 34. None of these writes the new model properties, so the properties are dropped whenever an object is persisted. Nothing fails loudly, because each reader simply never assigns them.

The fix is to append each new field after the current last index. Putting a field next to related data would read more naturally: BranchNoLocked beside BranchNo, UnitLoadLimit beside the quantity values, the battery fields near the power-limited group. But inserting shifts every later index and changes the meaning of data already stored. The existing comments on these formatters say exactly that. So Circuit gains BatteryStandbyMultiplier, BatteryAlarmMultiplier and WarnVoltage at 38, 39 and 40. CircuitDevice gains BranchNoLocked at 18. CircuitLimit gains UnitLoadLimit at 9, and CircuitLimitTemplate gains it at 6. CircuitTemplate gains six fields at 35 to 40: the three battery and warning fields, then MaxBranchLength, ChannelCaps and CircuitLinesStyle. The same fields therefore sit at different indices on Circuit and CircuitTemplate. That is acceptable, because the two layouts already diverge after index 22.

Compatibility in both directions rests on the existing read loops. They iterate over as many elements as the stored array holds. A shorter, older array leaves the new properties at whatever the parameterless constructor sets, probably null for these nullable types. A longer array reaching an older reader falls into the default branch, and reader.Skip() consumes the extras. Each new field uses the same formatter type on both sides. The multipliers and MaxBranchLength are Nullable<double>, WarnVoltage and UnitLoadLimit are Nullable<decimal>, BranchNoLocked is Nullable<bool>, CircuitLinesStyle is Nullable<int>, and ChannelCaps is string. A mismatch there would still line up by position but fail or misdecode on read.

Each array header has to rise with its writes: 41 for Circuit, 19 for CircuitDevice, 10 for CircuitLimit, 7 for CircuitLimitTemplate and 41 for CircuitTemplate. A header that disagrees with the number of values makes every following value misread. The other half of each pair lives in other formatters and needs the same edit. The Circuit serializer must write the three new values and raise its header to 41. The CircuitTemplate deserializer needs cases 35 through 40. The DeviceTable formatter is also growing, from 87 to 89 fields, and its read side needs a look to match.

The doc comments state counts and last indices ("index 37", "35-element array", "New fields belong after IsLocked at index 8"). They have to be updated, or they will mislead the next person who appends a field. The CircuitTemplate comment that calls pnl_LoopTypeId the final element becomes false and should now just give its index.

Tests should round-trip each of these types with every new field set to a non-null value and check that all values come back. They should also deserialize an array of the old length and check that the new properties keep their defaults while older fields are intact. A third case should feed an older-shaped reader, or a payload with extra trailing elements, and confirm the extras are skipped. Finally, a check that each header count equals the number of values written would catch the easiest mistake here.